The file copy/move progress form keeps the combined byte count of every file in the job in a field named `_sourceFileSize`. The name suggests the size of the single file being copied, which misleads anyone reading the progress and size-text code. Rename the field so its name says it holds the total across all files. Behaviour stays exactly as it is now.

The field `_sourceFileSize` is set once, from `totalSize`, just after `ThreadSafe_SetProgressBar(totalSize)` and before the loop over `_files`. So it holds the sum for the whole job. It has two uses in the progress handler. It scales `args.CurrentPackageSize` for the progress bar step by dividing by `(long)_sourceFileSize / int.MaxValue + 1`. It is also the right-hand figure in the "x KB / y KB" size text. That code already carries a comment warning that the field is the total of all files and not the current file's size. The comment is there only because the name says the opposite. `_copiedFileSize` sits beside it and is not touched here.

Renaming to `_totalFileSize` fixes the cause rather than adding more commentary. I thought about only rewording the comment, but the misleading name would then stay at every use. The rename covers the declaration, the assignment, both uses in the handler, and the identifier inside the comment. It is a private field, so nothing outside the class should depend on the name, though a quick search of the project is worth doing. No arithmetic, types or conversions change, so progress scaling and the displayed text stay identical. No new test is needed beyond confirming the build and that the progress bar and size label still behave as before on a multi-file copy.